The web GUI shows download links for files kept in the data folder: exported address books ("/Exported/book.csv"), command output under "/Command/…", and uploads. The static content handler only looks in the web root and the program's own resources, so these links probably fail. Clicking "Download here" should send the file, but only to a browser with a logged-in session. Anyone else should get a 403. Links should keep working whether the URL's path arrives escaped or not, for names with spaces, and should stop working once the GUI part that offered them is gone.

ProcessHttpRequest takes the web root from OzFeatureWebserver.Config?.WWWRoot, falling back to OzFeatureWebserver.WWWRoot. It unescapes the URL path and tries ResponseFromWWWRoot, then ResponseFromResource. The hyperlinks are site paths relative to ZenbeNex.DataDir, built through MakeRelativeUri, and the data folder is probably not under the web root. So nothing answers them. The obvious fix is to add the data folder as another root, but that would serve any file in it, not only the ones the GUI actually links. I'd rather have the components that create a link say which file stands behind it.

So I'll keep a static ConcurrentDictionary from the unescaped URL path to the file path plus an owner object. RegisterContent replaces any earlier entry for the same URL, and UnregisterAllContent(owner) drops that owner's entries. Removing by key/value pair means an entry that someone else has just re-registered survives. Keys get unescaped because one caller keeps MakeRelativeUri's escaped text while OzGPC_DownloadHyperlink unescapes it, and the request path is unescaped too. The registered check goes first in the chain. If it matches and OzHttpSessionManager.Instance.FindSession finds no logged-in session, I answer 403 "Not logged in" and stop. Otherwise ResponseFromFileResource sends the file.

The callers need updating: OzGPC_DownloadHyperlink registers when it builds its link, the exported-files grid registers its link and unregisters in its dispose, and the command-output view registers its "/Command/" link. A test should drive the filter through a real HttpListener. It should check that a cookie for a logged-in session gets 200 with the exact file content for a filename containing a space, and that a request without a session gets 403.